The relay screen tests depend on fixed port numbers (9350, 9351, 9360, 9361, 9370, 9380), so they can fail on any machine where one of those ports is already taken. They should use ports that are actually free and never clash with each other.

Two screen problems also need covering. A CSV exported from a relay with no mappings contains a row with an empty port, and importing that file should not produce a blank mapping row. Every mapping row on the screen should also sit inside its relay's panel, not above it.

Today `FreePort` opens a `TcpListener` on port 0 of the loopback address, reads the port the OS assigned, stops the listener and returns that number. Nothing records what it has returned, so two calls can give back the same port once the first listener has released it. Several tests avoid the helper and pass literal mappings such as "9350>…" to `relay.SetMappings`. Those tests fail whenever a port is busy, and probably also when the relay cannot use it for the mapping. The expected strings, for example "Port 9380 to …", the CSV text and the port columns, are written around those literals.

I want every port in these tests to come from `FreePort`, and I want one test's two ports never to be equal. So I am making the helper remember every port it has handed out in a static set and loop until the OS gives a new one. A short sleep or a retry would not help, because the OS really can hand back a port it just released. The set is not thread-safe, but the helper is private to this test class, so the tests that share it probably do not run in parallel. The loop only spins forever if every port has been handed out, which will not happen in a test run.

With generated ports, each assertion has to build its expected text from the same values. `ScreenShowsEachSavedRelayWithItsMappingsHostnameAndStatus` takes two ports and sorts them before mapping and comparing, because the old expectation of "9350", "9351" relied on the listed order. I sort them as strings. That always matches numeric order when both ports have the same number of digits, which probably holds for ports in the ephemeral range. I still need to check how the screen orders its rows. In the CSV test and the terminal test, the literal is replaced by a variable everywhere it appears, and the print preview test calls `FreePort` directly in the mapping.

The screen fixes live in the relay control's constructor. A relay with no mappings is exported as a single row with an empty port, and importing that row today calls `AddPortToIPPanel` with blank values. I am making the import skip rows whose port is empty after trimming, while still reading the address and host name from them. When rows come from saved data, the control height is computed before the control is shown. I am recomputing it with `UpdateControlHeight` once the handle exists. When there is no saved data, the current code starts the `UpdateUIFromRelay` thread right away, possibly before the control has a handle. I am deferring that start until `HandleCreated` fires, and the handler detaches itself so it runs only once. This is probably what stops rows from landing at a negative `Top`, but I should confirm that against how the rows are positioned.

The tests need to pin down both fixes. In the screen test, I am asserting that every row's `Top` is at least zero, with a message saying the row lies outside its relay's panel. In the CSV test, I am appending two lines for the second relay: one exactly as a relay without mappings is exported (address, host name, then two empty fields), and one carrying the imported mapping. The test already asserts that the imported relay has exactly one row with the imported port. That assertion now also proves the empty line adds no blank row.

The rest of the CSV test stays as it is. It clicks `btnUpdate` on each relay, checks that the second relay reports the imported mapping, closes the window and compares the saved relay list. Each relay address should still appear once even though the file holds two lines for the second relay. That is a useful side check that the import still groups lines by address.